The deck post framing table maps the 1x6 vinyl post slot (commented as FRPO_1x6_VI) to the wrong framing material ID. Decks using that post option therefore get the wrong material in output and estimates. The slot should point to the correct 1x6 VI material.

The gblFRMDECKPO array in Sketch.Interface maps deck post options to FRAME_MATERIAL_ID values by position. The second entry carries the comment FRPO_1x6_VI but holds FRAMINGID_1x6V. Every other entry in this table uses a suffix that matches its comment: 5_4x6P for FRPO_5_4x6_P, and 5_4x4H and 5_4x6H for the _H entries. So the 1x6 entry is probably a slip, and the intended member is FRAMINGID_1x6VI. I want to confirm that this member exists in FRAME_MATERIAL_ID and that it differs from 1x6V, not just a second name for the same value.

The fix is to swap only that one element. The array's length and order stay the same, so anything that indexes it by post type keeps working. I don't want to rename or remap the enum itself, because other tables may use 1x6V on purpose. I should search for other places where the 1x6 post is mapped, to see whether the same mistake appears there. A test should check that gblFRMDECKPO[1] equals FRAMINGID_1x6VI and that the other three entries are unchanged.